The Loaded handler of the form description user control stores `this` in a local variable named `uc` and then reaches its own members through that alias. This makes it read as if it works on some other control. It should refer to the control directly, with behaviour unchanged, so the code is clearer.

In OnUcFormDescriptionLoaded the handler assigns `this` to a local `uc` and then reads `_selectionTreeContainer`, sets its Content, and unhooks and rehooks FormSelected with OnFormSelected, all through `uc`. Meanwhile it reads SelectionTreeControl through `this`. The alias adds nothing, because it is the same instance. Mixing `uc` and `this` in one method suggests the handler might touch a different control, which it never does. The fix is to drop the local and use `this` throughout. That matches how SelectionTreeControl is already accessed and changes no behaviour.

The null check on the container and the `as` cast to FormSelectionTree stay as they are. The remove-then-add pattern on FormSelected also stays, so repeated Loaded events still leave exactly one subscription. A test would load the control twice with a FormSelectionTree assigned. It would check that the tree becomes the container's content and that OnFormSelected runs once per selection. Nothing outside this method needs to change.